Under Mono the main window misbehaves in several places. The project explorer is sized taller than the space it has. Removing the bordered panel from inside its own combo's event fails. A cancelled data collection is never cleaned up, so the UI stays in "collecting". After Stop Logging or Stop Monitoring, the Log and Monitor buttons and menu entries often keep their old state. A new monitoring session reuses the old monitor panel, with its old logger and channel list. I want these flows to leave the window in the right state every time, because users depend on these buttons and menus.

The explorer height is computed as the form's Height minus the title, the connect button, the status label, the status bar and two pads. Height includes the window frame and caption, so the explorer ends up too tall. The space that is really available is ClientSize.Height. The rest of the sum stays the same. It still depends on CreateButtons having run first, because _connectMe.Height is read there.

The handler that reacts to the bordered panel's selection removes _borderedPanel1 and disposes it right away. That event comes from the panel's own combo, so the combo is still on the stack when it is destroyed, and Mono's combo fails when that happens. Removing the panel from Controls at once is fine. I will post the Dispose through BeginInvoke so it runs after the handler returns. I won't simply skip Dispose, because the panel would then never be released. The settings dialogs have a similar Mono problem: calling Dispose on a modal form leaves its owner disabled. So they switch to Close, which ends the modal loop properly.

The collection tick's switch handles TIME_OUT with CollectionCleanUp but has no case for CANCELLED. A cancelled collection therefore never resets the UI. I'll add a case for it that calls CollectionCleanUp with its own message.

The status handling checks _previousStatus to decide whether to reset the buttons. In CONNECTED it looks for STOP_LOGGING, and in LOGGING it looks for STOP_MONITORING. StopLogging clears the logging flag and then sets CONNECTED, and StopMonitoring clears its flag and then sets LOGGING, often within a single tick. When that happens the tick probably never sees the STOP_* state, so the reset is skipped. The flags themselves are reliable, so I'll test !_loggingEnabled and !_monitoringEnabled instead. This also covers any other path into these states with the feature turned off. I should check that nothing else relies on the old _previousStatus guard. When monitoring ends, hiding _monitorPanel is not enough, because the panel keeps its logger and channel list. I'll set it to null so the next monitoring session builds a new one. Code that touches _monitorPanel already checks it for null here, but other places still need a look.

Tests should cover a few things. Stopping logging when the status goes straight to CONNECTED should restore "Log" and LOGGING_START. Stopping monitoring should clear the monitor panel and bring back the Connect, Log and Monitor buttons. A CANCELLED collection status should run the cleanup.